When the external browser login returns through a deep link, the handler breaks if the redirect has no session_state parameter. Query values are also read still percent-encoded, so an encoded state fails the match against the current request. The deep-link login should finish normally in both cases.

Right now onDeepLinkActivated splits the URL on '?' and '&' into a dictionary and takes the raw text after '='. It then indexes queryDict["session_state"] directly. If the identity provider leaves that parameter out, the lookup throws before the state check even runs. Values are also never unescaped, so a state or code with reserved characters arrives percent-encoded. Then the comparison with _state can fail, and later values are passed along encoded.

I'll decode each value with Uri.UnescapeDataString as the dictionary is built. I'll fetch session_state with TryGetValue so it is simply null when it's missing. Whatever uses sessionState further down still needs a look, to make sure it tolerates null. The existing state check already uses TryGetValue and stays as it is.

A test should cover three cases. A deep link without session_state should complete. A percent-encoded state should match _state. A mismatched state should still be rejected.

Splitting on '=' still drops anything after a second '='. A URL without '?' still throws. I'm keeping the change narrow, so both of those stay as they are.